The partial update for ParcheeVerification records is fragile. It always sends every column parameter to the database, even when the caller asked to update only a few columns. When no recognised column is requested, it crashes instead of doing nothing. Loading a record can also fail on cleanup if no data set was obtained. I want the update to send only the parameters its SET clause uses, plus the key for the WHERE clause. It should return zero rows affected when there is nothing to update. Loading should not throw on cleanup when there is no data set.

The update method splits the caller's column list into strArray. For each known column name (TotalParchee, AppPaddyQty, AppPaddyBags, ParcheeVerificationDate, PC_ID, Operation, Locked, Transferred) it appends "Column = @Column," to the field this.query. It then trims the trailing comma and builds "update ParcheeVerification set ... where PC_ID =@PC_ID". After that it clears db.DbParameters and adds all eight parameters every time. So the SET clause is selective, but the parameter collection is not. Parameters that go unused, some of which may be null or unset, still reach the command.

Three things go wrong. First, the unused parameters: depending on the provider, extra or null-valued parameters can cause errors or odd conversions. At best they are noise. Second, this.query is an instance field that the loop only appends to. Nothing right before the loop resets it, so a leftover value from an earlier use of the same object could be prepended to the SET clause. Third, if none of the requested names match, this.query is empty, and Substring(0, this.query.Length - 1) becomes Substring(0, -1), which throws. Separately, the loading code calls set.Dispose() unconditionally, which throws a NullReferenceException if no data set came back.

The loop is the natural place to fix all of this, since it already branches per column. I will clear this.query and db.DbParameters before the loop, then add each parameter inside the same branch that writes its SET fragment. That keeps the fragment and its parameter together, so the two cannot drift apart when columns are added later. Building the clause and then filtering a full parameter list would need a second name-matching pass for no gain. After the loop, an empty query returns 0 before the Substring, which matches ExecuteNonQuery's meaning of "rows affected" for a no-op. The WHERE clause always needs @PC_ID, so that add stays after the loop, unconditional. For loading, a null check before Dispose is the minimal fix. I am leaving the surrounding flow as it is.

Edge cases: unknown column names are silently ignored, as before. A list containing only unknown names now returns 0 instead of throwing. Because the clearing moves ahead of the loop, any parameters from a prior call are gone before the new ones are added. Callers that rely on the update throwing for an empty column list would see different behaviour, so the call sites are probably worth a quick look.

Tests should check three things. Updating a single column, such as Locked, issues a statement whose only parameters are @Locked and @PC_ID. Passing a column list with no recognised names returns 0 and does not execute a command. Two consecutive updates on the same instance produce independent SET clauses. For loading, a case where no data set is obtained should complete without an exception during cleanup.